In the loop that fills `_messageParameters` from `setupStatus.MessageParameters`, the parsed slot index is stored in a variable named `uIndex`. The "u" prefix suggests an unsigned value, but the variable is a signed `int` that is checked for being negative. The name should say what the value is, so readers are not misled.

The loop goes through each `PropertyType` in `setupStatus.MessageParameters`. It tries to parse the property's `Name` as an `int`. If the value is at least 0 and below the array length, it stores `propertyType.Value` at that slot of `_messageParameters`. The variable holding the parsed number is called `uIndex`. That reads like a "u" for unsigned, yet it is declared `int` and the code checks `uIndex >= 0`, which only makes sense for a signed value. Why that prefix was chosen is unclear. Either way, it suggests a type the variable does not have.

I'm renaming it to `index` in all four places it is used: the declaration, the `out` argument, the bounds check and the array store. I'm not changing its type. A switch to `uint` would shift the meaning of the negative check and the parse, and that goes beyond a naming fix. The variable is local, so nothing outside this loop is affected. The behaviour stays the same: names that do not parse, and numbers outside the range, are still skipped. Existing tests should pass unchanged.